Several job tests each check a long chain of unrelated behaviours: the dash test also covers slime slowdown and the countdown, the coin test mixes score text, coin removal, sound, per-type values and the forty-point gate, and the portal test mixes basic teleporting and sound with the fifteen-second rest. When one of these fails, the name says little about what broke, and an early failure hides everything after it. Split each into smaller tests that keep the same coverage, so each behaviour passes or fails on its own and the test names say exactly what is expected.

Three tests carry too much. The dash test first touches Player1 to the Slime with OnTriggerStay2D and presses Space, checking that animVacia stays off, which means no dash while slowed. It then waits 0.2 seconds and checks the dash gives 200 and the icon empties, follows the refill through several waits, and at the end presses Space again expecting 75, then 200 after 0.9 seconds. The coin test loops over coin types, and on every pass it names the coin, collects it, checks the coin is gone, checks the score text and checks the Final collider against the forty-point threshold. After the loop it checks the coinGrab sound. The portal test runs the rest scenario and then tacks on Player2 going through portal a, plus both tp sound checks.

Each of these makes a failure hard to read. A broken slow check stops the dash refill checks from running, and a wrong score label hides whether the gate logic works. I want one behaviour per test and names that describe it, without dropping any assertion that is still meaningful.

For dash I keep the happy path alone. Move, wait 0.1, dash to 200, watch the icon empty and refill, and drop the slime touch and the early 0.2-second wait. The slowed and countdown checks go into their own test, which touches the slime, confirms no dash, waits 0.2, dashes to 200, then waits 17.5 seconds. A second press still gives 75, and 0.4 seconds later one gives 200. The timings need care, because the 17-second refill in the first test and the waits in the second must add up so the 75 press falls inside the window and the 200 press comes after it. I can't check those points against the movement code here, so they still need a look, and if they are off the test will fail rather than pass by accident.

For coins, a single golden coin named "Golden" covers the score label "Puntos: 5", the coin's destruction and the "Player1 plays coinGrab at volume 0.6" line. The loop then only needs manager.puntos to rise by 1, 3, 5 or 7 per type and the Final collider to be enabled exactly when puntos reaches 40. The Esmeralda coin kept before the loop still stands for the only-players rule. Checking puntos directly instead of parsing text keeps the loop focused on values.

For portals, the new basic test sends Player1 through a to (6,4,0) and Player2 through b to (0,4,0), and checks both tp sound lines. That tests each direction once. The rest test stays as it is up to the 15.1-second wait, but it now ends with the same human stepping through a and landing near (6,4,0). That shows a rested portal works again for the player who was blocked, and it no longer borrows Player2.

No production code changes. The helpers Find, Collect, Level.Coin, Level.Touch, Portals, Near and SpeedAfter are reused as they are. After splitting, each test should still start from a fresh scene, so nothing carries over, like the score or portal cooldowns.